Uploading a monitoring visit mishandles photos and notes that belong to a task through the task mapping tables rather than directly. When a task has associated tasks, only the mapped photos and notes of the main task go up, so items recorded against an associated task are lost from the upload. After the upload, every mapped photo and note on the device is deleted, including those of other tasks still waiting to be sent. The upload should include the mapped items of all the tasks it covers, and clean up only those. The test suite should pin this down.

The sync data code gathers an asset's photos and notes for upload with FormatePhoto and FormateNote. Both join Entity_Photo or Entity_Note rows stored with EntityID 1 and TaskID 1 to Map_Task_Photo or Map_Task_Note and filter on the task. Today the caller passes only taskItem.TaskID. The SQL already uses "TaskId in (...)", yet it gets a single id, while the surrounding code builds taskids for the responses query, which covers the associated tasks. So a photo mapped to associated task 106 never reaches the upload of task 101. I will pass taskids as a string and change the parameter type and doc comment to say so.

Deletion is the worse half. DeleteUploadItemData runs "DELETE FROM Entity_Photo WHERE EntityID = 1 AND TaskID = 1" and does the same for notes, with no reference to the task. Every mapped photo and note on the device goes, including those for task 102, which has not been uploaded. I will keep the EntityID 1 / TaskID 1 condition and add a subquery on the mapping table, limited to TaskIDs(item.Task) and the asset's EntityID. Then only the rows that went up in this upload are removed. The mapping-table deletes after it still filter on item.Task.TaskID alone. I am leaving them as they are, but whether the mapping rows for associated tasks should also go still needs a look.

I could also delete through the mapping rows first and then remove orphaned Entity_Photo rows. That would depend on the order of statements and would touch unrelated orphans. A subquery keyed to the same task set as the upload query keeps the read and the delete in step.

In the upload test I will add photo rows 11 and 12 and note rows 11 and 12, all with EntityID 1 and TaskID 1. Rows 11 map to task 106 and entity 1070; rows 12 map to task 102 and entity 1071. The test should check that the asset's photos are exactly p1.jpg then m106.jpg, that both carry image content, and that the notes are "Seen" then "Later". After DeleteAssociatedFiles and DeleteUploadItemData, neither p1.jpg nor m106.jpg may remain on disk. Entity_Photo and Entity_Note should each hold one row, with id 12. That means Entity_Photo and Entity_Note leave the list of tables expected to be empty. The file check means DeleteAssociatedFiles must find mapped photos for associated tasks too, which I still need to check.

In the same pass I will pin down two other behaviours. For DataService error recovery: when a repair does not fix the error, it is not tried again. Querying IsAssetExist from Building should return null rather than loop. When another connection holds BEGIN EXCLUSIVE, ExecuteUpdate, ExecuteDelete and a raw statement must each throw SQLiteException to the caller, because no repair handles a lock. The locker must roll back so later tests are not blocked. I also want an assertion that a fresh LIMSDownloadData reports no data before a client is chosen.

A few edge cases remain. An entity id that differs from the mapped row's, as with row 12 under 1071, must keep the row. The upload ordering is unspecified in SQL, so the exact-sequence asserts depend on insertion order holding under SQLite's default scan. That is probably stable for this small table, but I should keep it in mind if the test becomes flaky.